Saving an invoice overwrites its header rows without checking whether someone else changed them after this screen loaded them. When two users edit the same invoice, or the linked destination invoice, at once, the later save silently wipes out the earlier one. The item, stock and ledger writes then go ahead on top of data that is no longer current. A save against stale data should be refused as a whole, with nothing partly written, and the caller should learn that a conflict happened, through the usual network or result code, so the user can reload and try again.

This method updates two header rows in the Invoice table, one from Invoice_Data and one from Invoice_DataDest, and then calls the item helpers. The first command, cmd, is built before the transaction starts. The comment says it carries the transaction, and every helper receives it, so the header, item, stock, ledger and index writes form one unit of work. Both UPDATE statements filter only on InvoiceId and ignore the ExecuteNonQuery results. Whatever the caller holds wins, even if the row changed after it was read. That is the lost update the task describes.

I want optimistic concurrency. The Invoice table has a myTimeStamp column, and the invoice objects probably carry it as MyTimeStamp, filled when the invoice is loaded. I still need to check that the model class has that property and that every load path fills it. I will add "and myTimeStamp=@myTimeStamp" to both WHERE clauses and pass each object's own MyTimeStamp as a parameter. If a row changed, its rowversion no longer matches, the UPDATE affects zero rows, and ExecuteNonQuery returns 0. I could take UPDLOCK or re-read the row and compare it first. Re-reading adds a round trip and a check-then-act gap. Comparing every column in the WHERE clause would be brittle. The rowversion column already exists for this purpose, so filtering on it is the simplest choice.

When either update returns 0, I set NetWorkCode to 1, roll back the transaction and return right away. That matters most for the second header. By then the first header is already written inside the transaction, so the rollback must undo it, and returning first means the item helpers never run. The header rows, items, stock and ledger stay untouched. I need to look at the code around the inner try, including any finally block, to make sure an early return cannot reach a Commit. I also need to check that Rollback inside the try does not clash with the inner catch, which rolls back too.

One edge case needs a look. If Invoice_DataDest ever points to the same InvoiceId as Invoice_Data, the first update changes that row's rowversion. The second update would then always match zero rows and report a conflict. I will check how callers build the destination object to confirm the two headers are always different rows. A second edge case: an object built without loading from the database has an empty MyTimeStamp. It will never match and will always report a conflict, so any caller that creates invoice objects by hand needs checking.

Beyond the model property, callers need a look to confirm they treat NetWorkCode 1 as "someone else changed this, reload". They also need to refresh MyTimeStamp after a successful save. Otherwise the next save from the same screen would conflict with its own earlier write. I am not changing the parameter-name casing. @InvoiceID in the code and @InvoiceId in the SQL already bind today under SQL Server's default case-insensitive handling.

Tests should cover three cases. A stale timestamp on the first header must give NetWorkCode 1 and leave both headers and all item, stock and ledger rows unchanged. A stale timestamp only on the destination header must give the same result, and in particular the first header must also be rolled back. With current timestamps on both, the save must succeed as before.